When the app starts or stops its X-Plane connection, it fires every dataref subscription request back to back. With hundreds of subscriptions, X-Plane's receive buffer can't keep up and drops some, so some values never arrive and some never get unsubscribed. All subscriptions should register reliably, in both directions.

Right now the start path loops over subscriptions and calls SendRref with each entry's Frequency and its index, all under the subscriptions lock. The stop path runs the same loop with frequency 0 to cancel. Each RREF is one UDP datagram, and the loop sends them as fast as it can. UDP gives no backpressure, so once X-Plane's socket buffer fills, the extra requests are silently lost. This probably matters most now that strings are subscribed one character per dataref, which multiplies the count.

I'll pull both loops into one helper, SendSubscriptions(stop). It sends frequency 0 when stopping and the stored Frequency otherwise, and sleeps 1 ms after each packet. Sharing the loop keeps start and stop from drifting apart. Batching isn't an option because RREF carries one dataref per packet.

The sleep runs while the lock is held, so Subscribe calls block for a few hundred milliseconds with large sets. That seems acceptable. Indices must stay the list positions so replies still map correctly.

A test should pin the packet format and check that stop re-sends each RREF with frequency 0.